Text smileys such as ":-)" stay as plain text when they appear inside HTML. That happens both in HTML fragments we build and in a document already shown in an embedded browser frame. Users see the raw characters where the rest of the client shows emoji.

I want a way to turn these smileys into emoji in both places. Only visible text should change. Tags, attributes, entities, scripts and styles must come through untouched, and an HTML fragment with no smileys must come back exactly as it went in.

Today EmoticonManager can only work on a plain string, through ReplaceStringEmoticonsWithImages. Its result is HTML-escaped text, so handing it a whole HTML fragment would escape the markup and damage it. To apply it to HTML, I need to find the text nodes first. I parse the fragment with HtmlAgilityPack and walk every HtmlTextNode. I skip nodes whose parent is script or style. For each remaining node I de-entitize the text and run the existing string replacement on it, passing the scale factor and false as the last argument, the same call the template rewriter handler makes.

To tell whether anything actually changed, I compare the result with HtmlEscape of the decoded text. If they are equal, the node had no smileys and I leave it alone. Otherwise I assign the replaced, already-escaped text back to the node. I also track whether any node changed. If none did, I return the original string rather than the re-serialised document, so parsing never alters untouched input. Null or empty input returns early, with null becoming an empty string.

A document that is already loaded in a CefWebBrowser is a different case. Regenerating and reloading its HTML would throw away its state, so I change the live DOM instead with a script run in the frame. When no frame is given I use the main frame, and if there is none I do nothing. The script bails out when there is no document.body. It walks the text nodes with a TreeWalker, skips those under SCRIPT or STYLE, and replaces each text form with the emoji, which is the first of each emoticon's StringRepresentations. It uses split/join, so the forms are matched literally rather than as regular expressions. The pairs are ordered longest form first, so ":-)" is not consumed piecemeal by a shorter form. Every string goes through GetJavaScriptStringLiteral so quotes and backslashes in a form cannot break the script. The live path inserts emoji characters rather than sized images, so it does not need the scale factor.

A test should cover several fragment cases. A smiley in ordinary text becomes the emoji. The same smiley inside a script or style block stays as it is. Entities such as &lt; around a smiley survive correctly. A fragment without smileys comes back as the identical string instance or value. Where feasible, the longest-form ordering deserves a check too.